Several view models in the common module hold state that their views need to bind to: break and bad-weather detail, vessel and place identifiers, activity delays, port bad-weather details, distance and the route forecast alert. These values are not reliably exposed as public, change-notifying properties, so bindings cannot read them or miss updates when the values are replaced. Each value should be a public property that raises a property-changed notification on assignment. Otherwise screens show stale or empty voyage, weather and delay data.

The class uses backing fields such as _breaksAndBadWeatherDetail, _breakDetail, _badWeatherDetail, _vesId, _plaId, _delays, _portBadWeatherDetails, _distance and _routeForecastAlert. The view layer needs these as public members that notify on change. The base class already offers RaisePropertyChanged with a lambda selector, as Cleanup's surroundings suggest. I will add one public property per field, each with a plain getter and a setter that assigns the field and then raises RaisePropertyChanged(() => PropertyName). The lambda form keeps names refactor-safe, unlike string literals. The same pattern is going into other view models in the module (landing, dashboard map, track-and-pending-order), so this class will match them.

I am keeping the setters simple and not adding an equality check before raising. That matches the sibling view models, and it means a caller can reassign the same List or wrapper instance to force bound controls to refresh. That matters for Delays, which is a List and raises no collection notifications of its own. Consumers must replace the list, not mutate it, and I should check call sites for in-place Add or Clear calls. Distance is a nullable decimal, so null has to stay valid for views that show "no distance".

I need to confirm that each backing field is declared exactly once with a matching type, and that no other member of the class already declares these property names. Otherwise the build breaks. XAML bindings that target these names should be checked too. A test should set each property, assert that PropertyChanged fires with the matching name, and assert that the getter returns the assigned value, including null for Distance and for RouteForecastAlert.